The scale-calculation screen test only checks that full calculation refuses "全データ". Nothing pins down what the all-inventory item count button does when the item increment ratio is 100. That boundary needs a test so later changes to the screen cannot quietly alter it.

Today, P2 opens the scale screen with "全データ" and presses 全計算開始Tb. It then checks three things: the refusal message, that Label385 still asks the user to press the start button, and that 在庫物量推定Dgv is empty. I want the same screen state to also exercise 全在庫アイテム数設定Bt. The test will set 出荷日ComB to "2024/05/13" and アイテム増分比率Tb to exactly "100", since 100 is the edge case. It will then expect the message "アイテム増分比率は100以上を設定してください" and 全在庫アイテム数Tb to read "38". The grid should still have zero rows, because with ratio 100 the item count is updated but no inventory amount is calculated.

I am extending P2 rather than adding a new fact, because it reuses the already-prepared "データ作成後" data and the open form. That makes the test name broader, so I will rename it to cover both refusals. The empty-grid check after the button press is the key point: it shows the refusal stops before any estimate rows are produced. The "38" value depends on the prepared data for that date, which I should confirm in the fixture setup.